When a part is inserted through the CPMS part service and the downloaded .edz turns out not to be a readable archive, files are left behind in the system temp folder. A failed insert should add no article and leave no download or extraction folder in the temp folder.

InsertPart probably downloads the part into the temp folder under a GUID name and unpacks it into a GUID-named folder beside it. When the 7z extraction fails, the method bails out before its cleanup runs, so both entries stay. I want the cleanup in a finally block covering download, extraction and insertion. That removes the temp entries on success and on every failure path, without a catch that has to repeat the cleanup. Deletion must tolerate an extraction folder that was never created, or a file that is already gone, and must not hide the original failure.

The test serves a g-bad.edz that holds plain text and snapshots the temp folder first. After InsertPart it asserts that project.Articles is empty and that no new entry named as a GUID, with or without extension, has appeared. Filtering on GUID names keeps unrelated temp files from other processes out of the check.